Level 7 has no end-to-end test. It is the wolf level, where she walks to an item, picks it up, and then either strikes the wolf down or gets hurt by it. Its story lines, the click behaviour before and after she holds the item, the heart display, the grade and the unlock state it saves for level 8 could all break without anything failing. I want one test that plays the level from start to finish along both outcomes. The strike path should end with grade "A" and level 8 unlocked. The hurt path should end with grade "B" and level 8 still locked.

The test class already plays level 8 from start to finish: the apples, the sword, the grade. Nothing drives level 7 the same way. The `Sence7` level script, the `C1_S7` character and the `Wolf` enemy only get exercised by hand. I'll put the new test next to the level 8 one and build it from the same scene helpers, `Scenes.Open`, `Scenes.Speaker`, `Scenes.Tutorial`, `Host.Frame` and `Host.Prefab`, so it reads like the others.

Both endings share a long common path, and they split only after the item is picked up. So I'll write one `Theory` with a bool `strike` parameter rather than two separate facts. The setup and the early story steps are then written once. The branch covers only the final encounter and the expected grade and `Sence8State`.

The host doesn't run animation clips or physics, so the test has to stand in for them inside its own frame step. It advances the girl's, the wolf's and the spawned impacts' animators through their clip sequences by name, for example "C1_S7_Idle", "Wolf_Dead" and "C1_Impact3_2". It applies gravity at -9.81 while she is above y = -1 or moving upward. It clamps her back to -1 and zeroes her velocity when she drops below. It cancels her horizontal speed while she is in the idle state, which stands in for ground friction. This duplicates some knowledge of the clip order, but it is the only way to get her through the skill parts and keep her on the ground. A small `Until` helper caps waiting at 6000 frames and asserts "timed out", so a broken transition fails instead of hanging. The helpers `Clips` and `OnScreen` are probably already in this class from the level 8 test; I should check before relying on them.

Setup has to skip the tutorials by setting `Sence7_shuoming` and `Sence7_shuoming2` to 2. It has to wire the level's `A` image, the HP canvas with hearts HP1 to HP3, and the item prefab with the "item" tag and a trigger collider. It also needs the girl's impact prefabs with animators, audio and their scripts, with a trigger box on `Impact3` as the strike wave. Last come the wolf with 40 HP, its `EX` prefab and a separate "body" collider. The animator tags "damger" mark the hurt states.

The assertions should pin down the behaviour that is easy to regress. First, a click on the wolf before she has the item makes her walk there: `moveb` is set, `zhuangtai` is "Walk" and `skillReady` is false. That walk brings her to x ≥ 12, and the wolf ends up in "Wolf_haojiao". Next, holding the pointer at the screen's left makes her run back to the item near x = -4. After that third dialogue, heart 1 is gone while 2 and 3 remain. In the strike branch, I wait until the wolf is within 3.3 units, then check the click starts "skill1_Part1" and reaches "skill1_Part2". Then the wolf is destroyed, her HP is still 10, and the closing line `S7C1[6]` appears. In the other branch, she drops to 5 HP and heart 2 goes out.

Both branches must end on the "pingfen" scene with the right `MUBU.pingjia` and `Sence8State` values and no host errors. Dialogue is checked line by line against the `yuyan.S7C1` entries, so a reordered or missing line shows up too. No production code needs to change for this; it is purely added coverage.